The domain project does not compile cleanly: wherever code inside the domain namespaces writes a partial name such as `Common.Sbo.Documents.eDocObjectType`, the compiler can bind `Common` to the wrong namespace. The release-order service needs to point at the shared ERP document types without ambiguity, so that the quotation lookup and the comment text keep working and the project builds.

ReleaseOrderSharedService looks up the contract's quotation with `_documentService.GetByKey`, throws `DocumentNotFoundException` when it is missing, and builds comment text in `GetComments` by comparing the object type with `eDocObjectType.Document`. Each of these refers to the enum as `Common.Sbo.Documents.eDocObjectType`. C# resolves that leading `Common` by searching outward from the enclosing namespace, so a nearer namespace or type called `Common` probably captures the lookup before it reaches `ContractOne.Common`. The build then fails, or worse, binds to an unrelated type.

I could add a using alias or a `global::` prefix. Neither fits well here. An alias is one more file-level name to keep track of, and the project is already removing stale aliases like `E`. `global::` is noisy. Writing `ContractOne.Common.Sbo.Documents.eDocObjectType` in full states the intended namespace plainly and matches how the other partial `Common.` references in the project are being qualified, such as `IMarketingDocument` and `ProductSaleReportTypeEnum`. Behavior should not change: the same enum members, `Quotation` and `Document`, are used, and `GetComments` keeps its `billingId = 0` default and its two message texts. Other partial `Common.` references in the domain may still need a look. A build of the project is the main check. A small test could pin that `GetComments` with `Document` cites only the contract, and that any other type cites the billing and the contract and ends with a newline.